Several module-level static fields in Module1 have opaque names (kvv, kvw, kvs, kvt, kvu). Their meanings can only be worked out by tracing every use, and the same role carries different names in related files. The fields should get names that describe their roles, consistent across files, so the handle-scope and exit-table code can be read and maintained.

In this file, kvv is the nesting counter in the handle enter/leave pair. It resets to 0 when the handle is created, goes up on enter, and the handle is released when it drops back to 0. kvw holds the GCHandle value that GetHandleValue turns into an IntPtr and SetHandleValue clears. kvt, kvu and kvs are set together when the module lock is acquired. kvt gets the encoded start of a 256-byte block, kvu starts equal to it (an empty table), and kvs is set to 32. So they are the begin pointer, end pointer and size of the exit-callback list. I'll call kvv lockDepth and kvw storedValueHandle. The table fields become __onexitbegin_m, __onexitend_m and __exit_list_size_m, the same names another Module1 file uses for its equivalent fields (previously ags, agt and agr).

This is a rename only. Types, [FixedAddressValueType] attributes and behaviour stay the same. Every reference has to change with it: the handle accessors, the enter/leave pair and its doc comment, and the exit-table setup. I'll build to confirm no old name is left.